Recalculating annual results for a payroll run leaves the old, unfixed rows behind, so stored results pile up as duplicates beside the new ones. When a run is recalculated, its earlier unfixed results for the same employee, wage type and job should be replaced.

SaveBerechnungen loads the unfixed stored rows (Fixiert == '0') for the standard company and filters them with FK_Lohnart == lLoaKey. The key passed in belongs to the payroll run, though, so the filter compares it with the wage type. It should compare it with FK_LohnLauf.key_Lohnlauf. The delete loop also has its condition backwards. It walks the new mappings whose key is missing from mappingsInDB and then looks that same key up in mappingsInDB, so the lookup can never find anything and nothing is deleted. The loop should instead take the new keys that already exist in the stored mappings and delete the matching stored row before the new one is saved.

There is a second cause. JahrBerechnungsKey is a class and probably keeps the default reference equality, so two keys holding the same employee, wage type and job never compare equal. I am making it a struct so that the dictionary lookup matches on those three values, and I am updating its doc comment to say so. Rows marked as fixed, and rows from other runs or companies, must stay untouched. A test should recalculate the same run twice and check that exactly one unfixed row is left per key.